When a document's sender is set from a user ID, the sender's Users row should carry that user's job title, as it does for other user details. Today the cached principal keeps JobTitle, Department, UserType and UserClient as columns of the ABPrincipals record, but for users these values belong in the user's ABUsers record. So the cache does not hold them in the place the user data actually comes from. The cached user should expose them from that record, and the sender on a document should show the right job title.

Today PrincipalDataSet holds only ABPrincipals, ABEmails and ABFolders. The user-only fields sit as extra columns on ABPrincipals, and User reads them, with UserClient under the name "UserClient". I am moving them into their own ABUsers table in the data set, keyed by PrincipalID like the others, with UserClient backed by a "ClientType" column. I could leave the columns on ABPrincipals and fill them some other way. But groups have no user record, and keeping one table per source table keeps the entity reader's one-table-per-record approach.

User overrides RowOf so that a column found in ABUsers reads from that table's first row. It falls back to the base row when there are no ABUsers rows or the column is missing, so a group, or a user read without its record, still behaves as before. The reader that fills the cache probably has to select ABUsers as well, and anything that wrote those columns on ABPrincipals still needs a look.

In this test file, the fake Principals reader adds only the ABPrincipals row ("Bob", stamp 1). It should also add an ABUsers row (JobTitle "Buyer", Department "Purchasing"), but only when the data set contains that table, so other data sets it serves do not break. The new test swaps PrincipalCache.Wrapper's private accountCache by reflection for a fresh EntityCache over this reader and NullCacheStorage, restoring it in a finally. It then calls CDocHelper.SetFromUser for principal 7 and pins that cDoc.Users.FindByPrincipalID(7).JobTitle is "Buyer". That covers the path from the cache, through the ABUsers row, to the document.